The report and letter services fail when the folders they write into do not exist yet, for example the client backup folder used when printing account-closure letters, the "SS Term Policy" folder for Super Saver letters, and the PDF and log folders. A fresh deployment then breaks until someone creates them by hand. The services should work on a clean install, and the tests should show that.

Today the tests hide this. The account-closing test creates "_clientbackup_" under the download folder before it calls getDocumentForAccClosing. The Super Saver test creates "SS Term Policy" before getSuperSaverLetter. Several static constructors create CacheControls, and the margin declaration tests also create PDF and LogFiles. Each of these says "the service expects this to exist", which is the gap itself. I want the code that writes into a folder to create it, so the tests can stop doing it for them and start exercising the real behaviour. That means the service and report code probably needs a directory-ensure step wherever it builds these paths. I still need to check every write site, not only the ones these tests reach.

A second detail matters once the tests stop preparing folders. The services build paths by appending folder names to the base directory and assume it ends with a separator, as a web root's does. The test runner's base directory does not. So in the Duplex and margin declaration tests I set ApplicationBase to end with "/", as another test class already does, so the paths match the host. The tests still write CacheControls/UserData.bin with File.WriteAllBytes, so I still need to confirm what creates that folder. The tests should pin down that closure letters and Super Saver letters come back with their expected statuses when the target folders are missing beforehand.